When a ticket order is booked at the till, the booked tickets cannot be printed on the receipt printer, so staff have nothing to hand to the customer at the counter. Each booked ticket should come out as its own slip on the receipt printer. The slip should show the event, ticket, event type, section, row, seat, entrance time, price, customer, order number, reference, barcode and any extra information. A till with no receipt printer should not fail. Completing a receipt should also require a signed-in user, with a clear message when nobody is signed in.

The printing region already builds slips from name/value rows. `ReceiptDocument.CardDataField` carries a name, a value and a bold flag, and the merchant card data is mapped into it. Nothing there turns a booked ticket, a `Data.WebAPI.TicketEntry`, into something the receipt printer can print. The receipt flow also never checks that someone is signed in before a receipt is completed, so a receipt could probably be finished with `DS.CurrentUser` unset.

For the ticket I want a private static `PrintTicket` that takes one `TicketEntry` plus the order-level data: customer name, nullable order number, external reference, article name and `TicketEventType`. It builds a list of `CardDataField` rows and passes them to `PrintSlip` with a "ticket" template key and a title made of "Biljett" and the serial number. I am reusing the slip path, probably already used for other slips, instead of writing a new document type, because a ticket is really just a labelled list. The printer comes from `ReceiptPrinter.GetReceiptPrinter()`. If it or its `PrinterName` is null, the method returns quietly, so a till without a receipt printer still finishes the sale. Only the event name is bold. The ticket name falls back to the article name. Every nullable string falls back to an empty string. The entrance time uses the "g" format and the price uses "C", so both follow the current culture. The information row has an empty label so it reads as free text. Labels go through `Manager.Tr`.

For the user check I add `VerifyUserAndStoreType`. It throws a translated "Ingen användare är inloggad." when `DS.CurrentUser` is null.

Elsewhere, the ticket order flow has to call `PrintTicket` once per booked ticket, and receipt completion has to call the user check. I still need to look at where those call sites sit and whether the "ticket" template key resolves. A new `FocusedAutoCloseMessageBox` also comes along for messages that take focus and close themselves.

Tests should pin down several things: the row order and labels; empty strings for null fields; the article-name fallback; no exception and no print when there is no receipt printer; and the exception when no user is signed in.